The cardex report without depot, proccessWithContactNoDepo, drops records timestamped exactly at midnight on the start date when a date-only value is given, because the range begins one second after midnight. It also rounds the opening total (totalPrice2) to a whole number, unlike the other row types. Both lead to incomplete or imprecise report figures. Records at midnight should be included, and the opening total should keep its fractional part.

When firstDate is shorter than 12 characters, proccessWithContactNoDepo appends " 00:00:01" and compares the resulting string in SQL. A row stamped at 00:00:00 on the start day sorts before that bound, so it falls out of the report. The existing comment even says so. Appending " 00:00:00" makes the start inclusive of midnight. Since the comparison is a string comparison, the bound has to match the stored format exactly. I'm keeping the same padded form and changing only the seconds. The secondDate widening to the end of the day stays as it is, and I rewrite the comment to describe the new behaviour. Full-length date strings of 12 characters or more are passed through untouched, as before.

In the branch that builds the opening row, totalPrice2 goes through Convert.ToInt64 before being stored in a double column. That rounds away the fraction, while the other row types use Convert.ToDouble. Switching to Convert.ToDouble matches them and keeps the precision. Null handling does not change, because both conversions go through the same Convert path. Tests should cover a record at exactly 00:00:00 on the start date appearing in the result, and an opening totalPrice2 such as 12.5 coming through unrounded.